In UsePortalFleetAction, both ClientTerminate and ClientFinalize fetch a service into a local simply called "service". One is an event service and the other a contextual diplomacy service. The generic name hides which service each method relies on, so a reader has to trace back to the GetService call to know. The locals should have descriptive names that say which service they hold. Behaviour must not change at all. This matches a readability cleanup being applied across the codebase.

Today ClientTerminate gets an IEventService into a local named service. Once the Fleet.Destroyed check passes, it asserts that local is not null. It then uses it to send EventFleetMovementRefilledByTimeBubble on the intercepted branch and EventFleetUsedPortal in every case. ClientFinalize gets an IContextualDiplomacyService into a local that is also named service. It asserts it, calls NotifyEntityActionFinished(this), and then calls base.ClientFinalize(). Because the same name is used for two different service types, a reader cannot tell from a call which service is meant.

The need is only about readability. I'll rename each local after its interface, without the "I" prefix: eventService and contextualDiplomacyService. That follows the convention used elsewhere in the codebase, such as tutorialManagementService and colonizedStarSystemRepositoryService. Some other files shorten the name, for example entityRepositoryService. Here the full name is still short, so I'll keep it. I won't move the lookups into fields or inline them into the calls. That would change when GetService runs and where the null assertion happens, which is more than a rename should do.

Nothing else needs to change. The locals stay inside their methods, so nothing outside them refers to these names. In ClientTerminate I have to update every use of the local, including the Notify in the intercepted branch and the one after the if/else, or the code won't compile. The order of the assertions and notifications and the Destroyed guard stay exactly as they are. Tests don't need new cases. A build is enough, plus probably re-running the existing portal-usage tests to confirm both events still fire and the diplomacy notification still happens.